Pressing the debug F8 spawn key currently spawns a gun even in a menu level or before the level has finished generating. That can break menus or place items into a level that does not exist yet. The key should do nothing in those states, just as it already does while chat is open.

The existing test TheSpawnKeyCyclesThroughTheGunsInALevel presses F8 with ChatManager.instance.chatActive set to true and asserts that "Debug spawned" never reaches Game.Log. The handler probably checks the chat flag and nothing else. So a press while Level.InMenu is true, or while LevelGenerator.Instance.Generated is false, still goes through. The fix is to add those two conditions to the same early-return guard. Putting them in one place means every way of reaching the spawn action is blocked, where a check in each caller could be missed. I still need to look at the handler to confirm the existing guard and its exact form.

The test should cover each state on its own. It sets one flag, presses F8, restores the flag, and then asserts once that nothing was logged. After that it continues into the normal cycling sequence. Restoring each flag matters, because the later presses of Gravity Gun, Void Gun and so on still have to spawn. This also shows the guards do not leave the cycle index changed or block later presses.